TcpPacketHeader can't be turned into its five bytes on the wire, or built back from them. The unit on the other end runs Java and reads the length big-endian, so the header needs a fixed byte layout that matches that side exactly.

TcpPacketHeader holds a length and a one-byte checksum field, __Crc32, with properties and equality, but nothing puts those values into a buffer or reads them back. Using BitConverter would be the obvious route, but its output follows the host's endianness, little-endian on typical machines, while the Java side expects the most significant byte first. So I write the four length bytes by shifting explicitly, with byte i taking __Length shifted right by 24 − 8i, then put the checksum in byte 4. A static ReadFrom rebuilds the header by OR-ing the shifted bytes and passing byte 4 to the existing constructor.

Both methods assume the buffer has at least five bytes and start at offset 0. The callers in the send and receive paths probably need updating to use them, and I still need to check that. A test should round-trip a header through both methods and pin exact bytes, for example a length of 0x01020304 giving 01 02 03 04, to confirm the byte order.